The results view can no longer be drawn. The renderer's drawing interface now expects scene begin and end calls, separate body passes and a composite call that takes a sample count. Our results engine only offers the older bool-based composite and UI calls, so it no longer fits. It should plug into the new pipeline and still draw its whole scene, at full buffer size, in the composite pass.

Today this class forwards DrawComposite(bufferId, depthId, isMultiSampled) and DrawUI straight to _rhGraphicsApi, taking a bool for multisampling. The renderer contract has probably grown. It now passes a sample count and asks each drawable whether it uses a composite pass, whether it has opaque or transparent bodies, and how to draw those into geometry and color targets with or without an AO map. It also seems to want BeginScene, EndScene and a ScaleFactor. The results engine renders everything in a single composite call, so it has nothing to do in the body passes. I add an int-based DrawComposite that calls the existing bool overload with sampleCount > 1, so that a count of 1 (and 0) means not multisampled. UseDrawComposite is true. HasOpaqueBodies and HasTransparentBodies are false, and the body-draw methods are empty.

The alternative would be to split the results scene into real opaque and transparent passes, but this class reaches _rhGraphicsApi only through its composite and UI entry points, so splitting is out of scope. BeginScene returns true so the frame proceeds. ScaleFactor is 1.0 because we draw at the size of the buffer we are given. Whatever interface declares these members probably needs this class added to its implementers, and I still need to check that. A test should pin down that sample counts of 1 and 2 map to false and true, and that the renderer skips body passes when both Has flags are false.